Clicking the label that writes the matrix sheet and opens it does not work on Mono. The sheet is written, but handing it to a viewer throws. The test just swallows that error, so it never checks that the sheet is actually passed to a viewer or that the application survives the click. The click should open Matrix_Sheet.csv in the system viewer without crashing, and the test should prove that.

Right now the test calls Label14's OnClick through reflection and catches a TargetInvocationException whose inner exception is a Win32Exception. Its comment says Mono cannot hand the sheet to a viewer. Because of that catch, the test tolerates the exact failure users hit. It only checks that the CSV exists and has the expected rows. I want the click to reach a viewer on Linux, which there means xdg-open. The form also has to stay alive afterwards, so I will assert that form1 is not disposed. Whatever production change makes the launch work still needs a look and will live in the form code, not here.

To test this without a desktop, I will write a small xdg-open shell script into the working directory. It records its arguments into opened.txt. I make it executable with chmod and put the current directory first on PATH. I restore PATH in a Finally block so later tests are unaffected. I raise the click through the shared CustomerTests.raise helper rather than repeating the reflection call. The launch may complete asynchronously, so I pump the message loop for a while before reading opened.txt. Then I assert it holds exactly "Matrix_Sheet.csv", trimmed to drop the newline. The existing checks on the sheet's header and the Bayside Sinks row stay as they are.